When a game component is created from data, or a blank child is added under one, only that single component gets its serialized defaults. Components that come along with it, such as the ones it requires, are left with unset fields. Every game component on the object should get its defaults, so scenes behave as they do in the real game.

Right now the entry-building path does GetComponent or AddComponent for the type and then calls FillUnset on that one component. The blank-children path does the same for each child's component. When Unity adds a component, it also adds whatever the component requires, and those extra game components never get FillUnset. Their serialized fields stay null or zero. That probably matters more now that the loading screen root is built again whenever the scene reloads.

I will write one helper that takes the GameObject and runs FillUnset(component, 0) on every component whose type lives in the game's assembly, using GameContextComponent's assembly as the marker. Both call sites will use it. I filter by assembly so that Unity's built-in components such as Transform are not touched. The helper has to run after all the child's blank children are added, so it goes after the loop. A test should add a component that has a RequireComponent game dependency and check that the dependency's fields are filled. It should also check that engine components stay untouched.